HDR bracket validation and the other permission and error checks no longer build, and they disagree with one another. The same permission goes by several names in different places; raw loading alone appears as RawFeatures, RAWEditing and Raw. The document and layer enums have the same drift. I want every check to use the single agreed set of names from the shared enums, so the project compiles and one feature is always governed by one permission. Each HDR validation failure should still report its own distinct reason to callers, and the order of checks and the messages must stay the same.

The HDR path validation first resets `_lastImagesSize` and sets `_lastHDRPathesError` to a no-error value. It then runs its checks in a fixed order and returns early on the first failure, each time setting one error value and returning a message. The checks are: an empty list; more than 3 paths without the HDR permission; an unrecognised first file name; a raw first extension without the raw permission; and an empty size for the first image. For every later file it checks for an unreadable size, sizes that are not similar, a width mismatch (reported as an orientation problem), an unrecognised name, a different extension and a different colour depth.

The trouble is the names. This method uses `NoError`, `HDRLimitExceeded`, `FileConnotOpen`, `SizesDoNotMatch` and similar members of `HDRPathesErrorEnum`. It also uses `PermissionEnum.HDR` and `PermissionEnum.RawFeatures`. Elsewhere the same idea has other spellings: `RAWEditing` and `Raw` for raw loading, and `Export` and `ShowUserPresetsGroup` for the user preset group. The consolidated names are `Ok`, `Permission3Images`, `NotRecognizedFileFormat`, `PermissionNoRaw`, `DifferentSize`, `DifferentOrientation`, `DifferentExtensions` and `DifferentDepth`, plus `LoadMore3ImgesToHDR` and `LoadRAWImages` for the permissions. Every reference has to move to those names.

I could add aliases that map the old names onto the new ones. That would leave several names for one permission, which is the state the raw check is already in with three spellings. So I am changing the references themselves. I map by meaning, not by matching text. `FileConnotOpen` covers both the failed `CheckFileName` calls and the empty-size cases, so all four sites become `NotRecognizedFileFormat`. Callers never told those cases apart before, and they still won't. I keep `LoadMore3ImgesToHDR` exactly as it is spelled. Fixing the spelling would be a wider rename than this work needs.

Behaviour must not move. The count check is still `> 3`, so three files pass and four are refused before any file is opened. The raw check still looks only at the first file's extension, lower-cased through the null-conditional. It still returns the bare extension instead of a translated message, so callers probably build the message themselves and must keep getting the extension. A raw file later in the list is still caught only by the extension-equality check. The translated strings stay the same.

The same consolidation reaches other places. Raw validation in history loading and in the image helper moves to `LoadRAWImages`. Preset loading and the user group in the preset storage both move to `UserPresets`, so group visibility and preset loading now follow one permission where before the group followed `Export`. The artist preset groups get their new names. `DocumentErrorsEnum` settles on `OK`, `ParsingError` and `PermissionRawError`, and `LayerEnabledEnum` on `Enable` and `DisableByUser`. Anything that switches on `_lastHDRPathesError` to choose UI text still needs a look, and so do comments that still quote the old value names, such as the one about returning LessThan.

Tests should pin each branch to its error value. A fresh call should start at `Ok`. Three paths without `LoadMore3ImgesToHDR` should pass the count check, and four should give `Permission3Images`. A raw first file without `LoadRAWImages` should return its extension and give `PermissionNoRaw`, and with the permission it should go on to the size checks. Separate tests should cover size versus orientation mismatch, mixed extensions and mixed bit depth, each with its own value. A second call after a failure should reset the stored error.